When an API call targets a method whose parameter is a float[] or one of the short, long or unsigned integer arrays, the call fails. The comma-separated values are always parsed into double[] or int[], and those do not match the declared parameter type. Values should arrive as an array of exactly the declared element type, so that these methods can be called.

Right now the switch on the parameter type name handles "Double[]" and "Single[]" together, and both parse into a double[]. The integer cases, "Int[]", "Int16[]", "UInt32[]", "UInt64[]" and probably others in the same group, all parse into an int[]. So a method that takes float[] or ushort[] is handed an array of the wrong runtime type, and invoking it via reflection will probably throw. Arrays do not convert themselves to another element type, so the mismatch has to be fixed before functionParams is filled.

I'll keep the existing double.Parse and int.Parse steps. Then I'll copy the result into a fresh array built from functionParamInfos[i].ParameterType.GetElementType(), converting each element with Convert.ChangeType. This is one small static helper covering both groups, instead of a separate parse branch for every numeric type. For a double[] parameter it just copies the array, which is harmless. Edge cases: parsing through int.Parse still rejects values above int range, so large UInt32/UInt64/Int64 inputs keep failing. Negative input for an unsigned target now throws an OverflowException from ChangeType. Narrowing double to float loses precision, as expected. Tests should check that float[] and ushort[] parameters receive arrays of that exact type with the right values.